The UI test suite has no coverage of the other-receivable/payable detail screen. A test is wanted that fills in the customer and the related project, sets the business type to receivable, and enters two fee lines with unit price and quantity. It should check that the document total reads the sum of price times quantity (400.00) once the cursor leaves the lines, and that confirming the order reports success. Some buttons on that screen are created in code and have no control name, so the test helpers must also be able to find a button by its caption.

Today the test helper Find looks a control up with Controls.Find(name, true) and takes First(). That works for controls laid out in the designer, because they have a Name. Buttons built in code, such as the 确定(&O) button on the subject-info dialog, probably have an empty Name. For those, First() throws on the empty result, so the test can't press them. The helpers Press and In probably go through Find, so making Find smarter fixes every caller at once.

My plan is to keep the lookup by name first and use FirstOrDefault. If nothing matches, fall back to a recursive walk through the child controls that returns the first one whose Text equals the string. I'd rather do this than add a separate press-by-text helper, because callers can keep passing a string either way. Names and captions rarely clash, so trying the name first keeps existing tests behaving as they do now. The walk checks each control's own Text before it descends, which means a container whose caption matches would win over its children. That order is acceptable. If neither lookup matches, Find now returns null rather than throwing, so a typo shows up later as a NullReferenceException. That is a small loss in how clear failures are.

The new test opens frmOtherRevPayDetail. It sets CustCode on the MyCustomerSelect and the customer name, picks a project through the dialog, and sets cmbBusinessType to "Receive". It then appends two rows to gcList. Each row gets a fee-name combo index plus a price and quantity, and the test clicks away to 金额 so the row's amount is committed. The line sum of 100×3 and 50×2 is 400, and txtAmount should read "400.00". The last click back to row 0's 单价 leaves the second row, which should trigger the recalculation.

The test should pin down three things. The total must be recalculated as each line is left, not only when the document is saved. The display must use two decimals. Confirming must produce the 确认成功！ message. The two fee-name indices only work if the combo lists at least two items in the test data, and I still need to check that.